The "free trial ended" label on the main screen appears for every unsubscribed user, including people still inside their free trial, such as new users. It should only appear once the trial is actually over, so users in their trial are not told it has ended.

Right now the handler for "SubscriptionStatusUpdated" sets FreeTrialEndedLabel.IsVisible to the opposite of isSubscribed. Any unsubscribed user therefore sees the label, even during the trial. Both showSubscriptionPrompt and the label are driven by that one flag, but only the prompt should be. I'm keeping showSubscriptionPrompt tied to !isSubscribed and additionally requiring SubscriptionPage.freeTrialExpired for the label. That way the existing status message stays the single point where visibility is decided, instead of scattering label logic into setFreeTrialEndMessage. I'll also reword the comment above the subscription.

One edge case: freeTrialExpired has to be current by the time the message arrives. That ordering probably holds, but it still needs a look.

Tests should pin three cases after startup settles. A fresh start keeps the label hidden. A user with an email who hasn't subscribed and is within the trial also keeps it hidden. A stored trial end date in the past shows the label.